Two problems in the ExECM local server. When no extra.download_extensions setting is configured, the default extension list lacks a trailing comma, so "p7e" files are probably not recognised as download extensions. Also, a started WebSocket server is not kept for later use, such as stopping it.

The configured value for download extensions is wrapped as "," + value.ToLower() + ",", which suggests lookups search for ",ext," in _DOWNLOAD_EXTENSIONS_FINDSTRING. The fallback ",zip,p7s,p7e" has no closing comma, so a search for ",p7e," fails on the default while zip and p7s still match. Adding the trailing comma makes the default follow the same format as the configured path. A test should check that all three default extensions are found when the setting is absent. I still need to look at the lookup code to confirm it searches with delimiters on both sides.

The start method picks a port from isSSL and returns startWebSocket's result, but it never stores it. I'll assign the result to socketServerSSL or socketServerNonSSL depending on isSSL, and still return it. That way SSL and non-SSL instances can be kept and shut down separately. Those fields, and the code that stops or checks them, are part of the wider change and still need checking. A test should check that starting with each mode fills the matching field and leaves the other one alone.